The plugin contract has a runtime interface for automatic exporters, which bundles data access with user settings. Manual exporters have no matching runtime contract, so they cannot get paged data and the user's stored settings through one interface. ExporterType also needs a meaningful default value for "no exporter type".

The contract defines ExporterType starting at DatabaseManual = 1, so a default-initialized value is 0 and has no name. A zero-valued enum field or an unset config ends up holding an undefined value. Adding a named None = 0 makes that state explicit and checkable. IAutoDataExporterRuntime combines IDataExporterRuntime, IPluginRuntime and IUserConfigStorage and adds SaveConfig. Manual exporters need the data-access and settings parts but not config saving. I also don't plan to give them IPluginRuntime. So I'll add a small IManualDataExporterRuntime that composes IDataExporterRuntime and IUserConfigStorage with no members of its own. I'm not reusing the auto runtime and leaving SaveConfig unimplemented.

The new interface needs its own summary comment. It goes right after the existing auto-runtime summary block. Because of that placement, the auto summary probably ends up attached to the wrong declaration, and that needs a look. Other parts of the project have to change too. The host needs a class implementing the manual runtime and passing it to manual exporters. Any switch on ExporterType should handle None, most likely by rejecting it. Tests should check that default(ExporterType) is None. They should also check that the host hands manual exporters a runtime exposing both paging and user settings.